The listener's message handling is driven by bare string literals such as "bs_bsl", "bs_sess", "reg_space_hotkey" and "check_app_key", and by magic numbers such as "1000"–"1003" for failed hotkey registrations and 1000 for a tag that is not shown. The same strings are repeated across several files, and comments have to explain what each one means. A typo in any copy would silently break communication with the hotkey service. The protocol tokens and sentinel values should be defined once and referred to by name, with unchanged behaviour.

Right now the WM_COPYDATA dispatch in this file switches on raw strings. "bs_bsl" makes the listener reload settings and spaces and re-send every registration request. It uses "reg_switcher_hotkey", "reg_pre_hotkey", "reg_next_hotkey" and one "reg_space_hotkey" per space. "bs_sess", "bs_swsp" and "bs_ss" trigger the switcher, the preview and a space switch. "1000" through "1003" record failed registrations in _failed_hotkeys_table, and "check_app_key" and "check_space_key" show the reset form. Tag visibility compares postion against the literal 1000, and the Tag field is initialised to the same number. The refresh code in another file sends the same registration strings again, so each token lives in at least two places.

The problem is maintenance, not behaviour. The service and the listener have to agree on these strings exactly, and nothing ties the copies together. The comments beside the failure cases even say "1000" stands for HotkeyRegsiteredFailedContants.HOTKEY_FOR_SWITCHER, so the names are already known. The code just doesn't use them. I want every token to come from one place: WMCopyDataUtilities for the message names, HotkeyRegsiteredFailedContants for the failure codes, and a TagPostion.None value for the hidden-tag position, brought in through a using for nSpaces.Constants.

C# case labels must be compile-time constants. So WMCopyDataUtilities and HotkeyRegsiteredFailedContants have to expose const strings, not static readonly fields or an enum. An enum would also force parsing the incoming text before the switch, which adds a failure path that isn't needed. For the tag position an enum reads better, because postion is an int that gets serialized. I cast (int)TagPostion.None both in the default initialiser and in the visibility check, so the stored type stays int and existing XML settings still deserialize.

The critical edge case is value equality. Each constant must hold exactly the literal it replaces, or the service's messages will fall through the switch unhandled. The same goes for the failure codes: the keys written into _failed_hotkeys_table switch from literals to the same constants. Whatever reads that table, probably showResetKeyForm, still needs a look so it uses matching keys. TagPostion.None must equal 1000. Saved settings already hold 1000 for tags that were never placed, and a different value would suddenly draw those tags. The explanatory comments that restate the numbers should go, or be reworded around the names, so they can't drift.

Beyond this file, the refresh path in the other file sends the same registration messages and should use the same constants. While I'm at it, the switcher's hard-coded 250x150 thumbnail size moves to named constants too. The hotkey service side probably carries its own copies of these strings. Whether it can share the definitions, or at least is checked against them, still needs a look, since a mismatch there breaks everything silently.

A test should pin each message constant to its current wire value: "bs_bsl", "bs_sess", "bs_swsp", "bs_ss", the four "reg_*" names, "check_app_key" and "check_space_key". It should also pin the failure codes to "1000", "1001", "1002" and "1003", and check that (int)TagPostion.None is 1000. A new Tag should have postion equal to None and not be shown. Feeding each message name into the handler should still reach the same branch, and a failure message should add an entry under the matching key.